The coordinate-system class still refers to display types, pin states and zoom modes by names that no longer match the enums they belong to. It uses Spectrum and Spectrogram display types, NoPin and PartialPin pin states, and X, Y and XY zoom modes, so the viewer does not build. The neighbouring pin button, comment dragging and spectrum container already use the current vocabulary. The class should use the current names while keeping its behaviour: the 2D spectrogram view, the aggregate pin state across signals, and axis zooming by mode.

Today this coordinate system branches on DisplayTypes.Spectrogram in two places. One is the single-spectrum setup near the top of the render path. The other is the normalization step where the ZAxis takes the signal's Y range, because Y and Z trade places there. It branches on DisplayTypes.Spectrum in many more places. That covers the caption colour, drawing the X axis only in the frame that holds the current signal, the Y axis label, suppressing grid lines in frames without the current signal, blocking Shift+wheel Y zoom, and hiding the top text. The pin button state is set from NoPin, Closed-equivalent and PartialPin. Zoom dispatches on AxisZoom.X, Y and XY. These member names appear to have gone from the enums, so nothing in this file compiles against them.

The cause is a renaming of the enum vocabulary across the viewer. The other files already speak it. The pin button switches on DiagramPin.Indeterminate and DiagramPin.Pinned and toggles around DiagramPin.Unpinned. The comment drag assistant uses CommentDragState.NotDragging and the Hover* states. The Spectrum container swaps Y and Z under DisplayTypes.Spectrogram2D, with the old misspelling corrected. My job here is to bring this class into line, not to redesign anything.

For the display type, I map both the old Spectrogram and the old Spectrum checks to DisplayTypes.Spectrogram2D. The Spectrum container's MinY, MaxY, MinZ and MaxZ swap under that value, and the Y/Z swap in the ZAxis normalization is the same idea, so that mapping is clearly right for the normalization branch. For the checks that were written against Spectrum, I am probably reading the layout intent correctly: per-frame axes, a coloured caption and suppressed grids all belong to a 2D spectrum display. Folding two former values into one is still the part I most want to confirm against the enum definition, including whether a separate member exists for these frame checks. I won't introduce any new helper or constant for this. A plain substitution keeps each condition's logic exactly as it is, including the slightly awkward "contains current signal and is spectrogram, or is not spectrogram" form.

For the pin state, NoPin becomes Unpinned when no signal is pinned (an empty list also counts as none), and PartialPin becomes Indeterminate when only some are. The all-pinned branch is unchanged. The button's click toggle compares numerically: anything above Unpinned becomes Unpinned, anything else becomes Pinned. So I still need to check that Unpinned sorts below both Indeterminate and Pinned in DiagramPin. If it doesn't, clicking an indeterminate button would pin everything instead of clearing. The button also maps Indeterminate and Pinned to distinct icons, with everything else falling back to the plain pin icon, which fits the states I set here.

For zooming, X becomes ZoomHorizontal, Y becomes ZoomVertical and XY becomes ZoomFree2D. The free mode still zooms both axes, and each single-axis mode touches only its own axis. Any caller that builds AxisZoom values, such as the mouse-drag zoom code, probably needs the same rename, and I will search the project for remaining old member names. The comment drag assistant's old DisplayType.Bode checks now point at DisplayTypes.Spectrogram2D as well, which keeps its Y/Z flip consistent with what this class does.

A test should pin down several things. Zoom with ZoomHorizontal changes only the X axis, ZoomVertical only the Y axis, and ZoomFree2D both. The pin state comes out as Unpinned for zero pinned signals, Indeterminate for a partial set, and pinned for all, and one click from Indeterminate lands on Unpinned. With Spectrogram2D active, the ZAxis bounds come from the signals' Y minima and maxima, Shift+wheel leaves the Y axis alone, and a frame without the current signal skips its grid and top text.